KTypeVersionInfo reads the wrong data in a 64-bit process. Its layout assumes 4-byte function pointers ending at 92, but the native Kapi-C record has two 8-byte pointers. As a result, Serialize and Deserialize come back garbled. The managed struct must match the native record exactly.

Right now KTypeVersionInfo is declared with Size = 92, and m_serialize and m_deserialize sit at offsets 84 and 88. The comments describe these as 4-byte pointers that only fit a 32-bit native layout. That does not hold in our 64-bit process. The identifier field ends at 84, so each pointer has to be 8-byte aligned: the first goes at 88 and the second at 96, and the record ends at 104. With the current offsets, the managed read takes the padding at 84 and half of the first pointer at 88, so neither Serialize nor Deserialize gets the right value.

I'll move the two pointer offsets, raise Size to 104, and bring both comments in line with the 64-bit layout. The format, version and identifier offsets stay where they are. The test should build a 104-byte buffer and write two distinct 8-byte values at offsets 88 and 96. It then reads the buffer through MemoryMarshal.Read and asserts that both properties come back exactly. That pins down both the offsets and the full 8-byte width of each pointer.